On machines set to a culture with a decimal comma, such as Hungarian, the customs value check in the data step of an international shipment seems to misread the value that the step displays with a decimal point, such as "40.5". Valid values could then be rejected. The check should accept the displayed value whatever the thread culture is, and a test should guard this.

This test already edits a shipment in the open list and checks its fee, weight, tracking number and single customs data row. The customs value rule is NemzetkoziKuldemeny.VamertekEllenorzes. It takes the shipment, the value as text, the customs rows and a flag, and returns an empty string when the value is fine. The step shows the value with a point. If the rule parses that text with the current culture, then under hu-HU "40.5" probably reads as something other than 40.5, and the rule compares it against the rows' AruErtek wrongly. Whether the rule parses culture-invariantly still needs a look.

Since only the test file changes, I am pinning the behaviour down rather than changing the rule. I switch CurrentThread.CurrentCulture to hu-HU and build one customs row with AruErtek 40.5m. I pass "40.5" with the flag false and assert the result is the empty string. The original culture goes back in a finally block, so a failure cannot leak hu-HU into other tests.